The UI scenes disagree on what the "no fade in progress" value of FadeState is called: some use Null, others Normal or Idle. We want one consistent name everywhere, so every screen's input guard is read against the same value and the enum is easier to follow.

In EquipBaptizeUI, OnBtnSort and OnBtnConfirm both return early unless fadeState equals FadeState.Null, so sorting and confirming are blocked while a fade runs. Other scenes express the same check with FadeState.Normal (BlackTreeCardCraftUI, PlayerInfoUI) or FadeState.Idle (EndlessEnterUI, PI_Equip). The enum is being settled on a single resting value, None, matching the None naming used elsewhere. So here I only swap Null for None in both guards; the logic stays the same.

I am not adding aliases or keeping Null as a second name, because that would keep the inconsistency. The enum itself and any other scene that still uses Null probably need the same rename, so I will check the remaining references before building. A test should show that sort and confirm do nothing while a fade is active and respond once fadeState is back at None.